When a player who is not in a guild triggers the guild action in GuildManagement.IssueAction, the guild chat client singleton is still fetched and so gets created as a side effect. A non-member should not bring the guild chat client into existence. It should only be disconnected if it already exists.

Right now IssueAction reads SingletonGameObjectBase<GuildNetClient>.Instance at the very top, before it knows whether the player is in a guild. If IsJoinGuild() is false, it then checks _IsInit and _IsConnected on that instance and disconnects if both are true. Reading Instance probably creates the GuildNetClient object when none exists yet. So a player with no guild can end up spawning a chat client just so the method can see it isn't connected. That is wasted work, and it may also trigger unwanted initialization.

I'll move the fetch inside each branch. The joined-guild path keeps its current behaviour: it sets the guild info and connects if the client is initialized, not yet connected, and has an IP. On the non-member path I'll first ask IsRelease(), which I take to mean the singleton does not exist, and only then fetch Instance and disconnect if it is initialized and connected. A test should check two things: a non-member with no existing client leaves none created, and a non-member with a live, connected client still gets disconnected.